ProStructure listings are misread in two ways. A KS_ARCSHAPE or KS_BENDSHAPE whose InsertX or InsertY is a negative whole number, such as -100, fails to read, so its solid is not drawn correctly. And because the listing is dot-decimal, converting on a machine with a comma-decimal locale can misread every coordinate. Whole-number insert offsets should move the profile like any other value. A conversion under a comma-decimal culture should produce the same solids as one under the invariant culture. The ProStructure tests should cover both cases.

The insert-offset patterns in DEC_KS_ARCSHAPE and DEC_KS_BENDSHAPE are written as `([-+]?\d*\.\d+|\d+)`. The optional sign belongs only to the decimal alternative, and the bare `\d+` alternative cannot follow a sign. So "-100" does not match, the group stays empty, and double.Parse throws. The comment there says Initialize then reports failure by returning 0. Every double.Parse in these readers and in KS_ShapeCoordinates also uses the current culture. Under de_DE, "12.5" is misread or rejected. I plan to wrap the alternation in a non-capturing group so the sign applies to both forms, and to pass CultureInfo.InvariantCulture to every parse of listing text. Switching the thread culture around the conversion would be the wrong fix, because the listing format is fixed whatever the user's locale.

In the test fixture, 1A4 gets InsertY -100 and 1A5 gets offsets 12.5 and -50. The existing test should then pin the exact closed LWPOLYLINE each profile becomes after the shift. For 1A4 that is y from -200 to 0 with x at ±37.5. For 1A5 it is x from -37.5 to 62.5 and y from -100 to 0. I also want the class summary to mention the whole-number insert offsets. The entity count of 12 and the cost of 12 units should stay as they are.

For the culture case, I plan to set LC_ALL to de_DE.UTF-8 and run a fresh Convert of SR_ProStructure. The conversion probably picks up the locale from the environment, but I still need to confirm that. The test then asserts that the ops of every AcDb3dSolid equal those from the invariant run, in the same order, and it restores the old LC_ALL in a finally block. That one comparison covers the insert parses, the point parses and the shape-coordinate parses together.